Demolition mode does nothing today: starting, finishing or cancelling destruction throws a not-implemented error, and there is no way to mark buildings for removal. Players should be able to enter demolition mode, tap destructible buildings to select or deselect them, confirm to demolish everything selected, or cancel and leave the map unchanged.

Right now Destroyer exposes isDestroying and a SelectedBuildings array fixed at empty, while StartDestroying, FinishDestroying and CancelDestroying all throw NotImplementedException. Nothing toggles the mode and there is nothing to select with. I'll keep a private List<Building> as the working set and have SelectedBuildings return a copy via ToArray. That keeps the public array type for callers, and no caller can change my list. Starting clears any leftover selection and sets the flag. Cancelling clears the list and resets the flag. Finishing calls StartDemolishing on each selected building and then reuses CancelDestroying, so teardown happens in one place.

For input I'm adding Select(GridTile): take the tile's Building. Ignore it if there is none or it isn't destructible. If it is already selected, remove it, which deselects it; otherwise add it. A selected building may be destroyed before confirmation, so finishing skips null entries using Unity's null check. The input path probably needs wiring to call Select while isDestroying, which still needs a look. Tests should pin the toggle behaviour, the rejection of non-destructible buildings, that cancelling demolishes nothing, and that the selection is empty after finish or cancel.